The test suite builds its template objects (bullets, coins, stars, item boxes, warnings, wrecks, explosions) through a helper that is scattered and oddly owned. Some tests call it unqualified, one reaches it as `LevelScene.Prefab` and pulls in a static import of `Supplies` only for that, and the name suggests a real Unity prefab asset rather than a throwaway template. I want one template helper that every test file can call unqualified, named for what it really produces. No test should need to qualify it or import another class to reach it. Test behaviour must stay exactly as it is.

Right now the gameplay tests make pool templates with `Prefab("Name")`, which returns a GameObject. Callers use it in several ways. It is a bullet in `UbhShotCtrl.ShotInfo.m_bulletPrefab`. It is a coin in `DropGoldHandler.goldPrefab`. Its `.transform` goes into `chayPrefab`. Tests add components to it straight away, as in `AddComponent<Stars>()`, `AddComponent<Item>()`, `AddComponent<ItemWingman>()` and `AddComponent<EventItemInGame>()`. It is also passed directly to methods such as `SetObjectDie`, `WarningEnemy` and `Pool("ItemPool").Spawn`. After that the tests count or find the spawned copies by the template's name, through `Spawned("ItemPool", "Coin")` and `Spawned("EnemyPool", "Wreck")`.

The trouble is where the helper lives and what it is called. In one test file the same thing is reached as `LevelScene.Prefab("Shot")`, and that file carries `using static Game.Tests.Supplies;`. So the helper is tied to a scene class and to a static import, not to the shared test plumbing next to `Make`, `Set`, `Get`, `Pool` and `Spawned`. The name "Prefab" also misleads. These are scene objects made at runtime that act only as templates the pools copy. They are probably kept out of the live scene, and the name says nothing about that.

My plan is to give the helper a new name and make it reachable unqualified from every test class, in the same way `Make` already is. Then I switch every call site to it. In the file that used `LevelScene.Prefab`, the qualified call becomes a plain one and the `Supplies` static import goes away. I still need to check that nothing else in that file depends on `Supplies`. I could have kept `Prefab` and added the static import to every file, but that spreads the odd coupling further instead of removing it. Keeping both names would leave two ways to do the same thing. So the old helper should be deleted once nothing calls it, including any copy left on `LevelScene`.

The main edge case is that the new helper must behave the same for every caller. It has to return a GameObject with exactly the given name, because assertions find spawned copies by that name: one coin, and the wreck at (0.64, 0, 0). Components are added to the template after it is created and only then spawned. If the template is kept inactive, scripts like `Stars` or `Item` should not run on the template itself, and each spawned copy still has to come up active. `box.gameObject.activeSelf` is asserted on the spawned item, so whether copies end up active needs a real check rather than an assumption.

Other files change with this one. The boss-level tests use it for `Warning`, `dieExplosion`, `TypeItem`, `chayPrefab` and the `Gold` helper. The enemy tests use it for coins, marks, shots, blasts and the `DestroyWarning` object. The player scene uses it for the sweep `explosionPrefab` and the weapon's bullet. Every call site in those files needs the rename so none still uses the old name once it is deleted.

No new test is needed, because the existing tests pin the behaviour. They should still pass unchanged. The star pickup count, the item box cycling through gems 2, 5 and 7, the wingman item, and the underside gun firing every five seconds should all hold, as should the single coin drop and the placement of the wreck and the mark. If any of them changes, the new helper differs from the old one in name, active state or parenting, and I would fix the helper rather than the test.